The Initialize cmdlet for the NSX Policy `Limit` model returns an object with none of the values the user supplied. Description, DisplayName, Id, Quota, Tags and the other parameters are accepted but never reach the emitted `Limit`, so it goes to validation and output empty. The cmdlet should copy every parameter the caller actually passes onto the object, and leave untouched any property the caller does not pass. The same problem affects sibling model initializers such as LdapIdentitySource, LegendWidgetConfiguration and the LB profiles.

Right now the cmdlet logs its "Creating Object" debug line, constructs a new `EvteTo.Bindings.Nsx.Policy.Model.Limit` into `output1033383124`, and moves straight on to `Validate()`. Nothing assigns the cmdlet's parameters to it. Every field holds its default, so validation runs against an empty shell, and if that passes the user gets back an object that ignores their input. The cmdlet already keeps `_XSpecified` flags, probably set in the parameter setters, so it can tell "not passed" apart from "passed as null or default".

I'll add a guarded assignment for each property right after construction and before validation: Description, Self, DisplayName, Children, Tags, ResourceType, Revision, Quota and Id. Each is copied only when its flag is set. I could assign everything unconditionally, which is simpler, but that would overwrite any defaults the binding model sets in its constructor and would erase the difference between an omitted parameter and an explicit null. Validation has to come after the assignments so it checks what the user really supplied. The sibling initializers need the same treatment with their own property sets. In LegendWidgetConfiguration, `Filter` maps to `VarFilter`, so the mapping isn't always name-for-name.

The file also carries using directives for SSO, SamplesRuntime, CisService utilities and `EvteTo.Sdk.Nsx.Policy.Common` that don't appear to be needed here. I'll drop them, though that assumes nothing else in the file depends on them, which a build will confirm.

A test should check that each passed parameter appears on the output object, that an omitted one stays at the model's default, and that an explicitly passed null is still assigned.